When a volume report is held back after a volume change and then applied, a later held report for a different zone can make the switcher send zone 1's old target volume again. Each zone should only ever see its own pending volume applied, once.

The existing test sets zone 1 to 40 with setVolume, feeds a "Z1vol30" report through OnCompleteMessageReceived, and expects the "A6,1,40" command followed, after a delay, by "A6,1,30". The trouble probably lies in how the held report and the last requested target are remembered: that state seems to outlive the report it belongs to, or is not tied to a zone, so when zone 2 is changed and its own report arrives, the switcher may fall back on zone 1's old target and send "A6,1,40" again. I want the remembered target cleared once its report is handled, and keyed to the zone the report names, rather than masking the symptom by ignoring reports for other zones.

To pin this down I extend the test: after zone 1 settles, set zone 2 to 50, feed "Z2vol20", wait for "A6,2,20", then assert under the calls lock that the whole sequence is exactly "A6,1,40", "A6,1,30", "A6,2,50", "A6,2,20", so any stray repeat for zone 1 fails the test.